Converting 10-digit (seconds) and 13-digit (milliseconds) Unix timestamps to DateTime gives the wrong local time whenever the current offset for the target date differs from the 1970 offset, for example across daylight saving changes. The converted time should reflect the local offset in effect at the target instant.

Right now convertTimeStamp10 and convertTimeStamp13 build new DateTime(1970, 1, 1) with unspecified kind, pass that epoch through TimeZone.CurrentTimeZone.ToLocalTime, and only afterwards add the seconds or milliseconds. The local offset is therefore fixed at the epoch, and adding a duration to a local DateTime never re-evaluates it. The existing comment even says the offset is that of 1970, not of the target date. Any date under a different offset, such as summer time or a later change to the zone's rules, comes out shifted by the difference.

My fix is to build the epoch explicitly as DateTimeKind.Utc, add the seconds or milliseconds first to get the UTC instant, and only then call ToLocalTime. That way the conversion uses the offset of the target instant. I'll change both methods the same way and correct the comment in convertTimeStamp10. I'm keeping TimeZone.CurrentTimeZone rather than moving to another API, so the change stays small. A test should take a timestamp in summer and one in winter in a zone with daylight saving, and check that each gives the expected local wall-clock time. It should also check that the 13-digit path agrees with the 10-digit path for the same instant.